Files under the electrical calculation utilities still import a long list of namespaces they no longer use. These include the ElectricalSolution data, calculation, visitor, results and balancer namespaces, and the DataTransfer and DataTransferServices namespaces. The clutter hides the file's real dependencies and ties it to layers it doesn't touch. Trim the imports to what the code actually uses, with no change in behaviour.

This file, in a namespace under ElectricalCalculation.Utilities, opens with a block of using directives. Many of them point at namespaces nothing in the file seems to reference: ElectricalSolution.Data, Calculation, Data.Neutral.Calculation, VisitorNeutral, Results.Neutral.Calculation, Balancer, DataTransfer and DataTransferServices. I plan to drop those and keep Mathematics, ElectricalResources, ElectricalEquipment, ElectricalSolution.Solutions, the InternationalIec and EuropeCenelec utilities, and the Neutral exceptions namespace. Sibling utility files carry the same leftover block, and I'm cleaning them the same way so the set stays consistent.

The main risk is a type or extension method that quietly resolves through one of the dropped namespaces. I'd rather let the compiler tell me than guess, so I'll check each removal against the build instead of keeping imports "just in case." Ambiguity can cut the other way too: removing a namespace could change which same-named type a reference binds to. That is worth a glance in the build output. No new test is needed. The existing suite passing after a clean compile is the check, since runtime behaviour should not change at all.